Overridden keys don't behave like real keys. The key-down query reports true for the whole time an override key is held, not just on the frame it goes down, and the key-up query ignores overrides entirely. Virtual sticks with no axis name configured also call into Unity's axis lookup each update. Overrides should produce proper down and up events, and sticks missing an axis name should read zero for that axis.

In the stick update loop, every `VirtualStick` passes `xAxis` and `yAxis` straight to `Input.GetAxisRaw`. A stick that only uses one axis, or that is driven purely by code, has an empty name there. Unity probably complains about an unknown axis on each of those calls. I'll treat an empty name as 0.0f for that component instead of asking Unity. Normalizing still works when one component is zero. When both are zero, Unity's `normalized` returns a zero vector, so that case is fine too.

The method near line 702, probably `GetKeyDown`, checks `overrideKeysPressed`, which is the held set. That makes the down query true on every frame of the hold. It should check `overrideKeysDown` instead. `GetKeyUp` needs a matching `overrideKeysUp` check before it falls back to `Input.GetKeyUp`. I still need to confirm that both sets are filled and cleared each frame wherever the overrides are injected. A test should show that an override key reports down for exactly one frame, then held, then up for exactly one frame on release. It should also show that a stick with an empty axis name returns zero on that axis.